The test world only gives difficulty presets movement speeds. Their mob bonus levels and XP, gold and loot bonuses stay unset, so switching to Nightmare changes nothing a player would notice. I want the presets configured from data, so that a harder difficulty spawns higher-level, tougher mobs that pay more. The tests should also pin down three other behaviours: a shield absorbs damage before health does, overflow damage carries through to health, and a rewardless mob pays no XP or gold.

Right now the world setup walks the Difficulty component's existing normal, nightmare and noyah presets, deduplicated, and only sets moveSpeed curves on their balance tables. Nothing fills in mobBonusLevels, xpBonus, goldBonus or lootAmountBonus, so a Nightmare spawn probably looks just like a Normal one. I'll read a difficulties.tsv table instead. For each row I create a DifficultyData, name it after the row's "preset" column, parse the XP, gold and loot bonuses with the invariant culture, keep the same moveSpeed curves, and set it onto the Difficulty field of that name by reflection. That fits how the other world data is already table-driven. The reflection lookup means the preset names in the table must match the field names exactly. Afterwards I call GetDifficulty(difficulty.difficulty) so that `current` points at a freshly built preset rather than a stale one.

The new test spawns one slime at Normal, switches to Nightmare, and spawns a second. It then checks that the second slime's level is the first's plus mobBonusLevels, and that its max health matches the fighter table's GetHealth at that level and is higher than the first slime's. It also checks that the reward XP is the truncated xpBonus times GetXP. For shields, it adds 30 shield, deals 20 damage and expects health to stay at full. It then deals 25 and expects health down by 15, which is the part the remaining shield can't absorb. Finally, it marks the normal slime rewardless and expects zero XP and zero gold.